When the number of items is not a multiple of the chunk size, the `Split` extension on `IEnumerable<T>` silently drops the trailing items. Callers lose data. Every element should appear in the result, with the final chunk holding whatever is left over.

Right now `Split` sets `count` to `rawArray.Length / chunkSize`, which is integer division and rounds down. Every chunk is then allocated at exactly `chunkSize`. With 10 items and a chunk size of 3, for example, it returns three full arrays and never copies the tenth item. Fewer items than `chunkSize` produce an empty collection. My fix is to round the chunk count up with `(Length + chunkSize - 1) / chunkSize`. Each array gets sized `Math.Min(chunkSize, remaining)`, using the running `parentLoopCounter`, and the inner loop runs to `newArray.Length`, so it never reads past the end of `rawArray`.

I'm not padding the last chunk to full size, because that would fill it with default values that callers can't tell apart from real data. An empty input still gives zero chunks. I'm not changing the handling of a non-positive `chunkSize`. Tests should cover lengths that divide evenly, lengths that leave a remainder, inputs shorter than one chunk, and empty input. They should also check that concatenating the chunks reproduces the input in order.